When a month, year or day field of the assessment date is blank or holds non-numeric text, the age calculation in this helper throws a conversion exception. Instead it should treat the date as unusable, and the age should simply come out as zero.

Today the three parts of the assessment date, assessmentDateMo, assessmentDateYr and assessmentDateDay, are converted with Convert.ToInt32. A null part becomes 0 without complaint, but an empty or non-numeric string throws a FormatException. The throw happens inside the try block before ageYr and ageMo are reset to 0, so everything depends on whatever the catch does. The later DateTime.TryParse guard never gets a chance to run. I switch to int.TryParse for each part and combine the results into fNumeric. I use the non-short-circuit & so that Mo, Yr and Day are all definitely assigned before they are used further down. Then I require fNumeric along with the DateTime parse.

With that, a bad input leaves ageYr and ageMo at 0 and skips the block that computes the age. One side effect is that a null part now counts as non-numeric, where before it became 0. A test should cover empty, non-numeric and valid inputs, and for the first two check that no exception is thrown and the age is zero.